The task-monitoring class that launches and watches CoverProcess runs for a method is hard to read because several names mislead. The field holding the method is named as if it were a placeholder. The per-task failure counter has a misspelled, vague name. A local flag named "execute" is actually true when the task should be skipped. The memory average and the reloaded snapshot have throwaway names. I want these names to say what they hold, with no change in behaviour, log text or database writes, so the next person changing retry or claim logic doesn't misread the flow.

The class keeps the method it serves in a protected field `_methodX`. It uses that field everywhere: to build the `methods/{MethodName}/waiting-tasks` and `processing-tasks` paths, to stamp `lastTime` on the method document, to build the process key for `CoverProcessLauncher.StartOrAttach`, and in nearly every log line. The trailing X says nothing. Failure counts per task id live in `_errosDic`, a `ConcurrentDictionary<string, int>`. Its doc comment already explains that it counts failed runs per task id, so the name should say that too. I'll rename the field to `_method` and the dictionary to `_errorCounts`.

The name that misleads most is the local `execute` in `ProcessTasksArrived`. Inside the lock on `_executionList`, it becomes true when the id is already in the list. The code then launches the monitoring `Task.Run` only when it is false, and the else branch logs "Ignorando a tarefa". So a reader who takes "execute" at face value gets the branch backwards. Calling it `alreadyTracked` matches the guard comment about overlapping snapshots and reads correctly in both places: `if (!alreadyTracked)` launches, and the else ignores. I thought about flipping the flag's meaning so the name could stay positive. That would touch the assignments and the condition together, though, and a pure rename is easier to check.

Two smaller ones. In the memory report, `mem2` is the average working set per live process, computed as `mem / processs.Count` and guarded to 0 when the count is zero. The log labels it "media", so `memAverage` fits. In `ReloadProcessingTasks`, `c` is the query snapshot passed straight into `ProcessTasksArrived`, and `snapshot` says that. I'm leaving the `waintingCollection` spelling, the `processs` list and the Portuguese log messages alone. Each would widen the change without helping the confusing spots, and log text stays byte-identical so anything grepping logs keeps working.

The risk here is visibility. `_method` is protected, so subclasses of `BaseMethodOperation` may read `_methodX` directly, and I still need to search the project for every reference before renaming. `_errorCounts` is private and readonly, and the locals are scoped, so those renames stay inside this class. I'll also check that nothing reaches these names through reflection or string lookups, which is probably not the case.

The retry logic has to stay exactly as it is under the new name. On a non-zero exit code, the first failure stores 1 for the id. Later failures increment the count until it exceeds `BetsConstants.MAX_COVER_RETRY`, and after that each failure sets `error = true` on the processing-task document. The exception path still logs with code -1, and the id is still removed from the execution list afterwards. The claim check in `SkipClaimed` only changes which field name it reads for the log message.

Since nothing should behave differently, the main check is that the project builds, subclasses included. Beyond that, a test around `ProcessTasksArrived` should confirm three things. An id delivered in two overlapping snapshots starts only one monitor, and the second is logged as ignored. The failure counter starts at 1 on the first non-zero exit and only sets the error flag once the count is above `MAX_COVER_RETRY`. `ReloadProcessingTasks` still feeds the whole processing-tasks snapshot through the same path.